Listing serial ports fails when the system has a port whose name isn't "COM" plus a number, such as a virtual port named CNCA0. The list should still come back, with COM ports ordered by number (COM5 before COM97) and any other ports after them in name order. Also, opening a port while one is still open should fail the same way a failed open does, not throw.

SortComPortList sorts the "COMn name" entries by taking the text from index 3 up to the first space and calling int.Parse on it. An entry like "CNCA0 Virtual serial port" hands "A0" to int.Parse, which throws. An entry with no space gives IndexOf a result of -1, so Substring gets a negative length and also throws. Either way one odd port breaks the whole listing. I'll work out the number from the short name, probably through the existing GetShortNameFromLongName. If the short name starts with "COM" and the rest parses with TryParse, that is the key; otherwise the key is int.MaxValue, so such ports sort last. When two keys are equal, which includes two non-COM ports, I break the tie with string.CompareOrdinal so the order stays stable and by name. Keeping the list of strings and using a comparison key is simpler than bringing in a new port type.

Separately, the open path sets SerialPort.PortName and the other settings before its try block. Setting PortName on a port that is still open throws outside the handler. I'll move those assignments inside the try so the error is handled the way a failed Open is.

A test should write COM97, CNCA0 and COM5 entries to the device file named by EMTX_SERIAL_DEVICES and check that GetLongPortNames returns COM5, then COM97, then CNCA0.